The dye (ColorDIY) panel keeps several fields that are declared but never given a starting value: its UI data holder, the detail sub-panel, the color-box item list, the dyeable item list and the color-ball cost record. Anything that reads or adds to them before some later setup runs probably hits a null reference. The panel should start with usable empty objects, so opening it and filling its lists works from the very first call.

In ColorDIYPanel, m_uiData, m_detailPanel, m_colorItemList, m_diyAvtItemList and m_colorBallCost are declared with no initializer, so they start as null. I probably can't count on every code path assigning them before first use, and the other fields shown don't settle that either. A neighbour like AwardBagMgr documents the same failure for its list: while it is null, its clear and add calls do nothing. Rather than guard every use site with null checks or add lazy getters, I'll give each field a default instance right in its declaration. That is the smallest change and matches what I'm doing across GUIRenew, GUITraining, SuitPanel and the other managers and panels.

Each of these types needs a parameterless constructor. ColorDIY_UIData, ColorDIYDetailPanel and ColorBallCost still need a look to confirm that, and to make sure building them does no heavy work or touches no scene objects too early. If some init routine later swaps in a fresh instance, that still works. The fields I'm leaving alone, such as the dancer object and the item-tip panel, stay as they are. A test should open the panel and fill its lists without a NullReferenceException.